Effects that reuse StandardEffect's pipeline layouts and material descriptor sets each call a differently named accessor for what is probably the same object. SolidColorEffect even uses the Create-style methods, which suggest a new layout or descriptor set is made on every call. The wanted outcome is one consistent set of accessors on StandardEffect that every dependent effect and renderer uses, so layouts and descriptor sets are shared rather than duplicated.

Right now SolidColorEffect gets its layout from standardEffect.CreatePipelineLayout() in OnInitializeDeviceResources, and lazily from CreateTexturedPipelineLayout() when texturedPipelineLayout is null. For the material it calls CreateColorMaterialDescriptorSet(materialToRender). VertexColorEffect uses GetShadedPipelineLayout and GetMaterialDescriptorSets. LineStyleRenderer uses GetOperationalPipelineLayout and GetMaterialDescriptorSets. The comment in SolidColorEffect says it wants the same pipeline layout as StandardEffect, but a Create* call probably builds a separate one. I am consolidating StandardEffect onto GetStandardPipelineLayout, GetTexturedPipelineLayout and GetTexturedDescriptorSets, and pointing every caller at them. I am not adding a per-effect cache in SolidColorEffect, because sharing belongs in StandardEffect.

GetTexturedDescriptorSets returns a nullable value. In SolidColorEffect the else-branch assigns it with a null-forgiving `!`, so I need to confirm StandardEffect always initializes the material first. VertexColorEffect and LineStyleRenderer assign it directly to MaterialDescriptorSets, and that also needs a look. The lazy texturedPipelineLayout check in SolidColorEffect stays. Other callers of the old names elsewhere still have to move over, and the old methods have to go. A test should check that SolidColorEffect and VertexColorEffect end up holding the same pipeline layout handle as StandardEffect, and that repeated calls return the same descriptor sets for a given material.